The host application has no message bus registered, so modules that publish or consume integration messages have nothing to run on. We want an in-process bus wired into startup so consumers are hooked up automatically. Separately, logging at startup ignores environment-specific and non-file configuration, and it should honour the same settings the app uses.

Today the Serilog logger is built before the web builder exists, from a separate ConfigurationBuilder that reads only an optional appsettings.json. That means environment-specific files, environment variables and command-line overrides never reach the logger, even though LoggerCustomSettings is later bound from builder.Configuration. I'll create the builder first and build Log.Logger from builder.Configuration, so logging and the rest of the app read the same sources. The trade-off is that anything failing inside WebApplication.CreateBuilder is no longer logged through Serilog, which seems acceptable.

For messaging, I'm registering MassTransit with the in-memory transport and ConfigureEndpoints(context), so any consumers that get registered will have endpoints. A broker like RabbitMQ would add infrastructure we don't need yet, and the in-memory bus can be swapped later. As written, though, the AddMassTransit call registers no consumers, so how modules add theirs still needs a look. A test should check that the bus resolves from DI and that a published message reaches a registered consumer.